The service has no operations behind the order list screen or the bulk invoicing screen. The client asks for the filtered order list (search text plus status, paid, invoiced and year filters), for a sorted, paged slice of it, for the row count and for net, tax and gross status-bar totals. It also asks for the completed, uninvoiced jobs ready to invoice. None of these calls is answered today. Each order's totals have to match what the order itself shows, including its own tax calculation mode and order-wide discounts, so the list, the status bar and the invoices agree.

Today the only way to price an order is `OrderTotaliser(db, orderNo, ...)`. It runs a raw SQL query for the columns the Order class lacks (TaxCalculationMethod, DiscountFixedGross, DiscountPercentageGross), loads that order's detail lines into an anonymous shape, and feeds both to a `Totaliser`. That works for one order. A list calling it per row would cost two round trips per order, and the list, count and status-bar endpoints all rebuild the same list.

So I split the helper. The part that builds the `Totaliser` from settings plus lines becomes its own method. `OrderTotaliser` keeps its signature and just fetches and delegates. The lines need a named type, `OrderLine`, instead of the anonymous one. That lets a single EF projection over `o.OrderDetails` produce them inside the list query, and the same type is the helper's parameter. `OrderTotalSettings` gains `OrderNo` so that one SQL query can load settings keyed by order number into a dictionary. `OrderTotalSettings` goes from private to internal and the new `OrderLine` is internal too, because an internal method cannot take a private type as a parameter. I leave the discount and tax logic in the totaliser alone, so list figures come from the same code as single-order figures.

The list itself is an `IQueryable` over `db.Orders` with filters applied only when given. The search matches company, first name, surname, customer ref or comments by `Contains`, or the order number by exact string equality. For Paid and Invoiced, false means `!= true` so nulls count as unpaid or uninvoiced. The year filter is on `DatePlaced`. Rows come out newest first. Scheduled and Duration default to false and 0 when null. An order missing from the settings dictionary gets a default `OrderTotalSettings` rather than throwing. `Order_List` returns JSON. `Order_VirtualListViewData` returns XML of `List<OrderListView>`, since that is how the caller reads it. It sorts through the existing `SortByColumn` with a default key of descending order number, and it clamps Take at zero when EndIndex is not above StartIndex. I still need to check how `SortByColumn` maps SortColumn to the view's columns. The count and the three status-bar sums reuse the same list, so they stay consistent with what is displayed.

Bulk invoicing picks orders whose status type description is "Complete" and that are not invoiced, in order-number order. It sums payments against each order as MoneyIn minus MoneyOut, cast to a nullable decimal so that orders with no payments give null and then 0, not an error. It loads the payment plan order numbers once into a set. Each order's total comes from `OrderTotaliser`, TotalDue is that total minus what was paid, and the customer name comes from `IXTETOR.Customers.FormatCustomerName`. The result is XML of the BulkInvoicing list type.

Nothing else in the project should need changing, as long as the `using` alias for `OrderListView` and the existing `Helpers` serialisers cover both formats.

Tests should check these things:
- A list row's Net, Tax and Gross equal `OrderTotaliser` for the same order, including one with fixed and one with percentage discounts.
- Paid=false and Invoiced=false include null values.
- Paging returns exactly EndIndex minus StartIndex rows and none when the range is reversed.
- The count and the sums match the full list.
- In bulk invoicing, an order with no payments has TotalDue equal to InvoiceTotal.
- HasPaymentPlan reflects the PaymentPlans table.